There are two problems in the results view. First, when the signal is adjusted against a blob's averages, the direction of the subtraction follows a global H switch and not the blob's own setting, so a blob measured for H can get the sign flipped the wrong way. Second, a result of exactly 1000 is still displayed and used, though it should be treated as out of range and dropped like larger values. This applies to both the raw result column and the recalculated column.

In the averaging branch, the code chooses between valueSignal minus b.Averages[i] and the reverse using _switchH together with Profile.Instance.NewTC. _switchH is a view-level flag, so every blob gets the same orientation no matter what its own results were computed for. The blob already has ResultForH, so I will test !b.ResultForH in its place. The NewTC condition stays exactly as it is. The other branch above it has its own condition, which I will probably leave alone but should look at again. A test should use two blobs, one with ResultForH set and one without, under the same global switch, and check that each gets the correct sign.

For the cutoff, both loops set Value to NaN only when it is strictly above 1000, so 1000 itself passes through. I will change both comparisons to >= and update the comment. The second loop compares after Units.ApplyCorrection, and that order stays the same. Tests should check that 999.9 survives and 1000 becomes NaN, in both columns.